The in-game scene built for tests does not match the real game closely enough. The coin-explosion effect prefab gets a UI-style root even though it is a world effect. The friend's toy has no holder object, so code that places or reparents toys on it probably fails. The test scene should build both the way the game expects.

The scene setup registers the effect pool's "FX_GoldPocket_Coin_Explosion" prefab through B.Prefab. Elsewhere, B.Prefab now creates a UI prefab root with a RectTransform by calling Engine.NewPrefab(name, true). A world-space particle effect should not get a RectTransform, so I call Engine.NewPrefab directly for this prefab and get a plain prefab root. I could add a second helper on B, but this scene is the only place that needs it, so calling Engine directly is simpler. The UI prefabs keep using B.Prefab.

Second, the manager's i_objToyHolder field is never assigned here. Ride or toy code that parents objects under it probably hits a null reference. The ride test now double-taps with no ride and then again after adding one, which may be the path that reaches the holder. I create a "ToyHolder" GameObject under the friend's m_toyAnimator so it moves with the toy. The tests should check that the double-tap ride consumes the item, that Engine.Exceptions stays empty, and that the effect pool still spawns.